The test helper `PickFile` does not reliably fill in the file dialog. It only matches a form whose type is named "DialogForm", so it misses the dialog or picks the wrong combo box. Tests such as adding a map to the library through a save/open dialog need the typed path to land in the file-name box and the dialog to be confirmed.

Today `PickFile` installs a `Respond` handler. The handler takes the first ComboBox in the form, but only if the form's type name is "DialogForm" and the box's text does not contain "(*.". That is a fragile guess. It depends on the dialog's class name, and it assumes the file-type filter is the only combo box holding that pattern. If the runtime's file dialog is a different type, nothing matches; if the box order changes, another box can match first. The handler then returns False or writes into the wrong box.

A steadier anchor is the visible "File name:" label. I find that label, then take the ComboBox whose Top lies closest to the label's Top, because the field sits on the same row. If no such label exists, the form is not a file dialog and the handler returns False as before. Clicking Open or Save, then resetting `Respond`, stays the same. A test should drive a save dialog through `PickFile`, for example the tree's add-map action, and assert that the chosen file is created.